The test helper that starts a level returns as soon as loading ends and the stage is built. The game now holds the player at level start for a short time, so tests that use this helper act while the player is still locked. Play should return only once the player is free and placed on the start spot.

Right now Play types the name, calls GoToLoadingLevel, then steps the engine at 1/30 s. It stops after 600 steps, or sooner once EZGUILoadingScreenController.GetIsLoading() is false and GenerationTable.StageCreationComplete is true. The level start now holds the player for a while (Player.Locked). Going by the ghost test, that hold lasts about two seconds. A helper that returns as soon as the stage is built hands tests a player who cannot move yet. Their input, positions and clear times would then be off.

The simplest fix is to add Player.Locked to the same loop condition, kept under the same 600-step cap. Releasing the lock does not move the player to the start spot right away. That happens on the next step, so I run one more engine step after the loop ends. Other tests that wait on their own need the same lock wait, such as the boss walk and the tutorial flow. A test should check that after Play the player is unlocked and sits at the start.